Signed packed-decimal readings lose their sign. When the top byte carries the sign bit, BCDToFloat_P should return a negative value, not a positive or garbled one. Otherwise negative quantities from the device are shown and stored wrongly.

BCDToFloat_P takes a byte array, an offset and a third argument whose exact role I still need to check. Each byte carries an extra 0x33, and after removing it the bytes are BCD digit pairs, lowest first. The top byte can also carry a sign bit. Judging by the symptom, the current conversion probably treats the whole top byte as two BCD digits. The sign bit then either becomes part of the high digit or makes the byte an invalid digit pair, so a value like -12.5678 never comes back negative.

The fix is to strip the 0x33 first, then split the top byte: the sign bit on one side, the remaining bits as the digits. I decode the magnitude exactly as before and negate it when the bit is set. Handling this in one place keeps unsigned readings unchanged, as long as their top byte never has that bit set; I need to check that against the callers. A reading with the sign bit set and a zero magnitude should simply come out as zero.

The test should pin both cases on the same digits. The bytes 0xAB, 0x89, 0x45 should give 12.5678. The same bytes with the sign bit set in the top one (0xC5) should give -12.5678. Comparing the two shows the sign is the only difference.